The site configuration has no entry for how the web server asks users to log in. The configuration page already lists the two choices for web authentication, Basic access and Digest access, but nothing on the site backs that choice. An operator should be able to read and change the login method there, and the change should take effect for web requests.

The site's configuration table is built from ElementConfig entries. Each entry has an index, a name, a group, a getter delegate and a setter delegate. Entries like the system-definition one return SetValueCode.Ok or BadArgument. The web server's mode lives in Authenticator.TheAuthenticationMode, and Authenticator.SetAuthenticationMode returns a bool. No entry exposes either of them. I add entry 24 under "Web Server" with ECType.WebAuthentification, which probably makes the page render it as the two-choice list. The getter maps DigestAccess to "Digest access" and anything else to "Basic access". The setter accepts only those two exact strings and returns BadArgument for any other value or when SetAuthenticationMode fails. Routing through SetAuthenticationMode rather than writing the field keeps whatever checks that method does. The help text warns that Digest needs passwords stored in clear, not as MD5 hashes, and the default shown is "(Basic access)". The file needs a using for ZalmeMex.Authentication.

A test should post "Digest access" to site/config_table/config/24/value and expect "OK". After that, a Basic login should get Unauthorized. A correct RFC 2617 digest response for realm "Compas" should get OK, and a wrong password should not. The test should then switch back to Basic, using a digest-authenticated request, so other tests are not disturbed. The test helper must expose the WWW-Authenticate header so the nonce can be read.